In the CarrotBox enemy, the animation in slot 6 plays at the wrong speed. It should finish in the same 0.667 seconds as clip 2. Today its speed depends on clip 2's length, so it lasts the wrong time whenever clip 6's length differs.

In the setup code, every clip's speed is meant to be that clip's own length divided by its target duration. That makes the clip play out in exactly animLength seconds. Clip 2 follows this rule. For clip 6, animLength[6] is set to 0.6666667f, but the numerator reads the length of _animName[2] instead of _animName[6]. The existing comment even says the speed is taken from clip 2's length. The result is that clip 6 runs for its own length times animLength[6] divided by clip 2's length. That matches the target only by coincidence, when the two clips happen to be the same length.

The fix is to use clip 6's own length as the numerator and to update the comment to say the intent: clip 6 plays in the same 0.667 s as clip 2. I'm not copying clip 2's speed value, because the target is a duration, not a speed. Anything timed against animLength[6] probably expects that duration. A test should check that clip 6's length divided by its speed equals animLength[6].